Setting the ECM data on the v5 unit-to-host messages uses the string field's default set behaviour. The message setter then rewrites the whole buffer anyway. The ECM data setters in both affected messages should set the plain value and leave the binary form to the message's own rewrite.

Today the private EcmData setter casts the field to UnitMessageFieldString and calls SetValue(value). It then calls FieldsToBuffer so the binary form matches the new value. The field's SetValue probably has a variant that takes a flag controlling extra work done on set. Going by the setter's comment, that extra work is likely a field-level buffer or length update. It is redundant, and may be inconsistent, when the message rewrites everything right after. I still need to confirm what the flag's default does before relying on that. I will pass false explicitly rather than change the field's default, because other callers may depend on the default behaviour.

The same setter pattern exists in a sibling U2H message, so both get the identical call. The Utils using is probably needed in both files; I should check why. A test should set EcmData, including an empty string, and assert that the getter returns the value and that the serialized buffer round-trips to the same value.